The Gantt event provider does not compile. The managed event view of _IPMGanttEvents promises events such as PreDrawNode, OnGanttMove and OnGanttMoveEx, but the provider only has add_ and remove_ methods, which C# does not accept as the interface's events. Its Dispose also calls Finalize directly, which C# does not allow. The provider needs to build again. Code written as `gantt.PreDrawNode += handler` (and `-=`) against the event interface should then reach the existing subscribe and unsubscribe logic, and Dispose should still release the connection exactly as before.

The provider already has the working machinery. There is an add_ and remove_ method for every Gantt event. The constructor only casts the container to IConnectionPointContainer and defers the connection until the first add_ call. Dispose runs the finalizer's cleanup and then calls GC.SuppressFinalize. What is missing is the bridge to the managed view. The event interface declares fifteen events, from PreDrawNode through OnGanttMoveEx, each with its own delegate type. A C# class cannot satisfy an interface event with plain methods that happen to be named add_X and remove_X, so the compiler reports every event as unimplemented.

I could declare public events with the same names, but that collides with the existing methods. An event named PreDrawNode produces accessors named add_PreDrawNode and remove_PreDrawNode, and those names are already taken by the ordinary methods. Renaming the methods would mean touching all the subscription logic. Instead I implement each event explicitly, as _IPMGanttEvents_Event.PreDrawNode and so on. Its add accessor calls this.add_X(value) and its remove accessor calls this.remove_X(value). The explicit form sits beside the existing methods without clashing, keeps the public surface unchanged, and leaves the connection handling in one place. The document event provider gets the same treatment for its four events, so the two providers stay consistent. I also need to confirm that the class lists _IPMGanttEvents_Event in its base list and that every delegate type it names, such as the PostDrawNodeGanttBar and CustomHeaderDate handlers, exists in the shared delegate file.

The Dispose problem is separate. Calling Finalize() directly is a compile error in C#. I still want Dispose to run exactly the cleanup the finalizer runs, so that unadvising and releasing the connection point stay in a single body. A cleaner route would be to move the finalizer's body into a private cleanup method and call it from both the finalizer and Dispose. That means reshaping the finalizer, though, and I would rather not touch it in a change that only restores the build. So I look up Finalize on typeof(object) as a non-public instance method and invoke it on this. Reflection calls a virtual method virtually, so I expect this to reach the class's own finalizer override rather than object's empty one. That needs a test to confirm. The existing comment and the SuppressFinalize call that follow still hold.

There are a few edge cases. Exceptions thrown inside the finalizer now come out wrapped in TargetInvocationException instead of propagating as they are, and callers who catch specific exception types would see a difference. If Dispose is called twice, the finalizer body runs twice. I need to check that the body tolerates an already-released connection. A handler removed when it was never added goes straight to remove_X, so its behaviour is whatever remove_X already does.

Each explicit accessor forwards only to the method of the same name, so a copy-paste slip between similarly named events is the main risk. I want to check each pairing by eye, especially PreDrawNode against PreDrawNodeGanttBar and OnGanttMove against OnGanttMoveEx.

A test should subscribe through an _IPMGanttEvents_Event reference and check that the first += opens the connection and that a raised event reaches the handler. The PreDrawNodeGanttBar handler has an out parameter, bHandle, so the test should confirm its value comes back. After -=, the handler should no longer be called. The test should also pin down that Dispose, with and without active subscriptions, runs the cleanup once, and that it does not throw when called on a provider that never connected.